The keyed-index property named IsUnique does not mean key uniqueness. It actually controls whether subindex trees are built eagerly and whether an item with an unchanged key is still removed and reinserted. The name misleads readers and callers, so it should describe that behaviour accurately.

The IKeyedIndex<TKey> interface declares a bool IsUnique property, and two classes implement it explicitly. Its callers don't use it for uniqueness at all. The update path skips the remove-and-reinsert when the flag is false and the old and new keys compare equal. The node-group construction allocates SubindexNodes from definition.Subindexes only when the flag is true, and otherwise leaves it null until AttachSubindex adds one. The real meaning is "this index defines subindexes", so I'm renaming the property to DefinesSubindexes instead of adding a second property alongside it. Keeping both would let them drift apart.

This is only a rename, so the getter bodies in both implementations stay as they are. I have to update the interface, both explicit implementations, and the two call sites along with their comments. Any other reference to IsUnique elsewhere in the project still needs a check. A test should confirm that update returns null for an unchanged key on an index without subindexes, that it still reinserts when the index has subindexes, and that SubindexNodes is populated eagerly only in the second case.